Anaesthesia detection on RSA stays is wrong. Each act is 24 characters long, and today the ninth character is taken as the anaesthesia marker. An act only counts as anaesthesia when its activity is 4, and the activity comes after the code, extension and phase. As a result, stays are flagged as anaesthesia, or missed, for the wrong reason. SejourAnesth should reflect the activity code.

The loop over rsaLu.NbActes takes the first 9 characters of each 24-char act and sets SejourAnesth when they end in "4". The first 7 characters are the CCAM code, so that ninth character falls within the extension/phase area, not on the activity. An act like "HFMA00904" is counted as anaesthesia and a real activity-4 act may not be. The activity is the 11th character, after code, extension and phase. So I read 11 characters and keep the same EndsWith("4") test and the early break. That is the smallest fix and matches the field layout. The 24-char stride and debutActes offset stay as they are.

The test should use a properly laid-out act with activity 4 ("HFMA0090004") and expect anaesthesia. It should also use one with a "4" elsewhere but activity 1 ("HFMA0090401") and expect no anaesthesia, so the test pins down the exact position.